The restore routine's early exit checks the backup folder under the user's Documents and then its DB subfolder as two separate conditions, which is redundant and harder to read. It should use one check, with a comment naming both cases that end in success, and behave exactly as before.

Right now the routine builds daihyoSaki from the Personal folder plus "QSJBA". It returns KekkaEnum.成功 if FolderExists is false either for that folder or for its "DB" subfolder. The first test adds nothing. If QSJBA is missing, the path QSJBA\DB cannot exist either, so testing only the DB path covers both cases. That holds as long as FolderExists is a plain existence check with no side effects such as creating folders, and I still need to confirm that in the helper. I'm keeping the return value and the "never returns マイドキュメントに無し" note as they are. This is only a readability change.

One edge case is QSJBA existing as a file instead of a folder. The DB folder still can't exist there, so the result is unchanged. Tests should show that success comes back when QSJBA is missing and when QSJBA has no DB, and that the routine goes past this point when DB is present.